When cell machine sequence numbers are updated, a fresh LorraniaDataContext is created for every machine and never disposed, so connections and other resources pile up until garbage collection runs. Each context should be released as soon as its update finishes, whether the update succeeds or throws.

Inside the loop over cellMachines, each iteration creates a new LorraniaDataContext, looks up the CellMachine by CellMachinePK, sets SequenceNumber, and calls SubmitChanges. The context is left for the finalizer. A data context holds a connection and change-tracking state, so a long list can keep many of them alive at once. If First finds no match or SubmitChanges fails, the exception goes to the catch block, and that context is also left undisposed.

I plan to wrap the per-iteration context in a using block. That disposes it on the normal path and when the catch block takes over. One shared context for the whole loop would also work, but it would change the failure behaviour. Today each update is submitted on its own, so a bad row does not affect the others, and I want to keep that. The lookup, the assignment and the catch handling stay as they are. A test should check that sequence numbers are still saved per machine, and that a missing id still reaches the catch while the rest of the list is processed.